Slice deletion and negative slice ends on the wrapped .NET lists behave wrongly from Python. `del lst[::2]` removes the wrong items, and so can skip some. `del lst[5:2:-1]` deletes a range starting at the wrong index. A negative end such as `lst[:-1]` keeps the last item instead of dropping it. These operations need to match Python list semantics so that ported code behaves the same.

In the removal helper, the loop removes `list.RemoveAt(i)` and then adds the full `step` to `i`. After each `RemoveAt`, every later item moves left by one, so with a positive step the next target sits at `step - 1` past the current index, not `step`. With start 0, step 2, length 3 on [a,b,c,d,e,f], the correct result removes a, c and e, but the current code removes a and d and then asks for index 4, which is past the end of the four items left. With a negative step, removal moves downward and the earlier indices do not shift, so adding `step` unchanged is correct there. The step of -1 fast path calls `RemoveRange(start, length)`. That assumes start is the lowest index, but a reverse slice hands over its highest index as start. The range has to begin at `start - length + 1` instead.

In the bounds normalisation, a negative `end` currently gets `list.Count + 1` added, so -1 maps to Count. Python adds just the length, the same as for start, so I make it `end += list.Count` and fix both comments to match. Tests should check `del l[::2]`, `del l[1::3]`, `del l[4:1:-1]`, `del l[::-2]`, and `l[:-1]` and `l[-3:-1]` against plain Python lists.